CGameControlCardCtnArticle cannot be used through the per-game interfaces that the other control-card classes expose (TM10 through TM2020). Callers who write game-scoped code against those interfaces cannot treat a CtnArticle card like its sibling cards. It should implement the full set, consistent with the rest of the family.

CGameControlCardCtnArticle derives from CGameControlCard and implements only IClass. Its siblings are CGameControlCardLeague, CGameControlCardCtnChallengeInfo, CTrackManiaControlCard and the newer Generic, CtnChapter and NetOnlineEvent cards. Those are gaining, or already have, one interface per game: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020. So this class is the gap. The fix is to add the eleven IGameControlCardCtnArticle* interfaces to its declaration. I won't try to collapse them into one shared interface, because the rest of the project uses per-game interfaces consistently.

The list order here differs from some siblings, with TM10 last. That has no effect in C#. What needs checking is whether any of these interfaces declares members that the partial class doesn't already satisfy. That would mean more explicit implementations, probably in the generated partial. A test should confirm that an instance can be cast to each of the eleven interfaces and that GetId still returns Id.